When the server closes the TCP link partway through a message, after the header has declared a length but before that many bytes have arrived, the client never notices. It keeps waiting on the dead stream and never connects again. A dropped server should end the connection cleanly so that the client comes back on its own. Stopping the channel should also not abort the video thread almost at once.

In the control receive path, once the header gives `state.messageLength`, an inner while loop calls `networkStream.Read` until `TotalReceived` reaches that length. A read that returns 0 only skips the copy. On a closed socket every read returns 0, so the loop spins forever and the thread never reaches the disconnect handling. I'll break out of the inner loop on a 0 read. Then, if `TotalReceived` is still short, I'll break out of the enclosing loop so the connection ends, probably through the existing disconnect path. That is better than throwing, and better than handing on a part-filled `receivedData`. I'll update the comment to match.

Three related fixes go in too. `OnDisconnected()` becomes `OnDisconnected?.Invoke()`, because the owner may already have removed its handler before this runs. Elsewhere, `Connect` now calls `Disconnect` and removes the old channel's handlers. The video thread's `Join(1)` becomes `Join(1000)`, so a clean stop isn't cut short by `Abort`. The test should use a listener that declares 100 bytes, sends 10 and then shuts down. It should assert that a second accept arrives within 10 seconds.